The manufacturing-date textbox on the Manage Product admin page has a misspelled ID, txtMDGDate, where it should read MFG. It should be named consistently with the MFGDate property it feeds, so the page code and the browser tests use a clear, matching field name.

The code-behind for Admin_ManageProduct reads the manufacturing date from txtMDGDate.Text and assigns it to PS.MFGDate. The product test posts a field with that same misspelled name. The property everywhere is MFGDate, so the control ID is just a typo that has spread. I want to rename the control to txtMFGDate rather than leave the odd name in place. That means the markup declaring the textbox has to change too, and so does anything else that references the old ID, which I still need to search for. The rename must happen everywhere at once, because a posted form field under the old name would no longer bind.

In this test, the only change is the posted field name in the fields array. The test needs to keep passing with txtMFGDate, which confirms that the form posts under the new name and that the date still reaches the add-product flow.